The other-address screen opened from the collection registration screen saves the typed address on a brand-new, empty collection record, so it is tied to no contract or point. The address should be saved on the collection point the user picked in the grid.

Today frmOutroEndereco's constructor takes only the company and user. sbCadastrarEndereco builds a fresh basContratoColeta and fills in the address fields. frmCadColeta's btnEndereco_Click passes nothing else, so the record carries no contract or point identity. The form has no way to know which point the address belongs to. I'll add a third constructor parameter holding the chosen point, keep it in a field, and write the address onto that object instead of a new one. The caller passes objColetaSelecionada. I'm passing the whole point object rather than separate contract and point ids because it already holds both, and the save can reuse it directly.

Edge cases: if nothing is selected, objColetaSelecionada may be Nothing. The save would then fail on the first field assignment, and the Try shows the error rather than raising it. Whether the button should be disabled without a selection still needs a look. Because the form writes into the caller's object, those edits show up on the caller's side too. A test should open the screen with a selected point through the modal helper, type an address, save, and check that the row for that contract and point carries it. It should also check that all-blank input writes nothing.